The stamping flow needs several store operations that aren't available today. It must fetch a stored certificate with its key, attach application metadata to a stored document, and record each document's stamping status, including the PAC's error code and message when stamping fails. Callers often have only a session and a document or certificate id, not the index name. Without these operations, stamping can't look up its inputs or leave a record of what happened.

Today the store can return a complete certificate only through getCertificateCompleteWOSession, which needs the index name. The stamping code works from a session id plus a certificate or document guid, so it has no index to pass. Document guids are unique across the whole store, so I can find the index without a session lookup. I search the configured StoragePath recursively for "<guid>.xml" and take the name of the folder that holds it. If the root doesn't exist or nothing matches, I throw ExceptionDSL with code "12103" and a message naming the missing document. I'd rather fail loudly than return null and let stamping carry on. The session id goes unused for now. A recursive directory scan costs more than an index lookup, but it keeps these calls independent of session state.

Setting app metadata loads the document's metadata first, applies the MetadataAppParam, and writes it back, so other metadata survives. Status saving delegates to DocumentStatus.Save, which writes one file per document under the index's status folder, split by document type. The error variant always records TimbradoFallido with the exception's Code and Message. Tests should cover three things: a certificate resolves from its id alone, and an unknown guid raises 12103; app metadata persists without losing existing values; and a failed stamp leaves a status that DocumentStatus.Read returns with the PAC error code and message.